Extended feature-line offset styles saved in a drawing break on machines whose culture uses a decimal comma, such as German. Distances and elevation factors get written with commas, and that splits the comma-separated fields. On reading, the style comes back broken or empty. Styles should survive being stored and read back with their numbers intact, whatever the regional settings.

Right now the writer turns each offset into "(Source,Distance,Control,Factor,Style,Site,Layer)" using the current culture's default number format. The reader splits on commas and calls double.Parse on the distance and factor fields, also with the current culture. Under de-DE, 0.01 is written as "0,01", which adds a field. The parse then shifts or overruns, and the empty catch swallows it, so the object is left partly filled. Offsets is created only after Name, ID and Desc are read. If one of those throws first, Offsets stays null, which is a second trap. So I'll write the numbers with the invariant culture and parse OffsetDistance and ElevationFactor with it too. I'll also create the Offsets list before the try, so a failed read leaves an empty or partial list rather than null. I'm choosing a fixed invariant format over escaping commas or changing the separator because it keeps the stored text the same as what en-US machines already produce. I still need to check that the writer formats every numeric field this way, not just the two I parse.

The test should switch CurrentCulture to de-DE and restore it afterwards. It should start the host once with SAVE so the defaults get stored, then start it again so they are read back. Then it checks that the "Curb" style's distances and elevation factors match the expected values exactly.